The criteria constructors in the business layer take single-letter parameters such as c, f, t, a, b and d. Callers cannot tell from IntelliSense or signatures which boolean is which. The parameters should have descriptive names that match the fields they set, with no change in behaviour.

Right now the FilterCriteria constructor here takes (int c, DateTime f, DateTime t, Boolean a, Boolean b, Boolean d) and assigns them to CompanyID, FromDate, ToDate, NoActivity, NoBalance and NoCreditBalance. The three trailing booleans are the worst part. Their letters skip c, and nothing at a call site or in tooling shows that d means NoCreditBalance. It would be easy to pass the flags in the wrong order. I'll rename the parameters to the camelCase form of each field: companyID, fromDate, toDate, noActivity, noBalance and noCreditBalance. Types, order and assignments stay as they are, so positional callers compile unchanged.

I'm not adding a new options object or named factory methods. That would force every caller to change, and the aim here is only readability. Renaming does break callers that use C# named arguments with the old letters, so I should search for any. The sibling criteria classes follow the same pattern and get the same treatment, including Criteria(m, …) becoming mode. No behaviour changes, so existing tests should just keep passing.